The private delegate field that backs the Ready event on CustomWindow has the opaque name bw. That name says nothing about which event it holds, so the lock-free accessors and the raise site are hard to read. The field should have a name that makes its link to Ready plain. The event's public surface and behaviour must stay exactly as they are.

CustomWindow keeps its Ready subscribers in a private EventHandler field called bw. The explicit add and remove accessors read that field, combine or subtract the handler, and retry Interlocked.CompareExchange on it until no other thread has changed it in between. The sizing handler raises Ready after sizing, whether or not sizing succeeded, by null-checking bw and invoking it. The name bw is meaningless, so nothing ties the field to the event it serves. Nearby code is being cleaned up the same way: the HitTested backing field is becoming _hitTested, and misspelled handler names are being corrected. I will rename the field to _ready, using the underscore-plus-event-name convention those files now use.

This is a pure rename. The field appears in the declaration, in both CompareExchange loops (in the initial read and as the ref target), in the raise site, and in the doc comment on the accessors. All of those need updating so the code compiles and the comment stays accurate. The field is private, so no other file should refer to it, though a quick search is worth doing. Behaviour does not change: the retry loops, the raise order and the null check all stay as they are. The raise site still reads the field twice, once for the null check and once to invoke. I leave that alone, because changing it is outside a rename. A test only needs to confirm that subscribing to Ready still gets the callback once sizing finishes, and that an unsubscribed handler is not called.